Several UI tests each start the stub back end on a tweaked copy of the sample data. Each one repeats the same boilerplate: read data.json, edit it, write a temp file, restart the server, delete the file. They don't even agree on how the port is chosen. I want one shared way for a test to say "run the back end with this change to the sample data", so the tests stay short and consistent.

Today BenefitsWithoutBalancesOrBackEnd in AccountTests parses data.json from AppContext.BaseDirectory, empties the first card's "soldes", and writes the result to a temp file. It then stops the server and calls CydeLiaServer.Start directly, taking the port from the CYDELIA_WS_URL environment variable. NoNewsRaisesTheNoDataAlert does the same dance to drop type-1 articles, but it goes through StartServer(file), which uses the base class's port. The only thing that really differs between them is the edit to the JSON. So I'll give AppTests a StartServer overload that takes an Action<JsonNode>. It applies the edit, writes the temp file, stops the old server, starts the new one on the usual port, and then deletes the file. Each test then only passes a lambda, and neither one has to import System or System.IO.

Deleting the file right after startup is only correct if CydeLiaServer.Start reads the data eagerly rather than lazily. Today the tests delete it after Login or after their asserts, so I need to confirm that before moving the delete. AccountTests also hides AppTests.Start with its own version that dismisses the slideshow. I want that behaviour to live in the shared Start instead, so every test class gets it, and that part of the base still needs a look. Both tests should keep their current assertions: the "Nessun dato" dialog on benefits, and "Notizie" with count 0.